After a member saves profile changes on the panel, the page that comes back lacks the usual summary of their books, messages and announcements. The wanted outcome is that saving shows the same complete panel as a normal visit, including those counts and the updated values.

The profile save action in the panel controller calls db.SaveChanges() and then returns View(). That renders the view straight from the POST handler. Probably only the GET Index action prepares what the summary line needs, such as the book, message and announcement counts. So the page after a save shows the form but leaves out or breaks that summary. I could copy the count-gathering into the POST action. That would duplicate logic that can drift apart. Instead I redirect to Index after saving. This reuses the GET path, reloads the saved user from the database, and also stops a browser refresh from resending the form.

The test posts to Panel/Index, so I still need to check that the test's Site helper follows redirects. Otherwise the response would be the redirect itself, not the panel. The test should pin down two things. First, the returned panel still shows the new school value "South". Second, it contains "Books: 0, messages: 0, announcements:". I leave the announcement count unasserted because it depends on shared data.